The change-device application bill form in QUADEDOR.SVC03.BRADALOR no longer builds against the current SOLRIFEN UI controls and QUADEDOR global and proxy libraries. Enum member names it relies on have probably been renamed, and some short type names now probably resolve to more than one namespace. The form needs to compile again and behave as before. The operation-date range should still default to the first day of the current month through today. The query controls should stay editable with standard validation, and saving should still send only the grid's current row.

The form loads its defaults by reading the system date through GlobalClass.GetSysDate. It passes that date to GlobalClass.TruncDateTime with DateTimeType.Month to get the start of the range. tdcDOprt then gets a default span from that start to today. The designer section sets the query controls qsNDlr, qsNSvcOrg, cobVOutState and qsVBillNo to ControlEditMode.Editable with validType ValidType.Text. Before the service call, the save path reads the current row with GetSingleDCFromGrid<ChangeVinBillBE>, casting dgvMaintain to IGeneralGrid.

The libraries these names come from have probably moved. Sibling forms are being updated the same way. Editing states there now use ControlEditMode.AnyEdit and ControlEditMode.NoEdit, which points to those being the current names for editable and read-only. I will map Editable to AnyEdit and Text to ValidType.DefaultValidate, since plain text with no special rule is what the old value meant. For the date, the goal is still the first moment of the month, so I use DateTimeType.MonthBegin. It is worth a quick look at TruncDateTime to confirm MonthBegin returns day one and not some other boundary.

The ambiguity is a separate problem. The file imports QUADEDOR.Global, QUADEDOR.Proxy, QUADEDOR.Proxy.BRADALOR and QUADEDOR.Proxy.BRADALOR.ChangeDeviceAppBillSVCProxy all at once. If ProxyInstance and GlobalClass now exist in more than one of these, unqualified uses will not compile. A sibling file aliases ProxyInstance to QUADEDOR.Proxy.ProxyInstance, but this form works through the BRADALOR proxies. I think that makes QUADEDOR.Proxy.BRADALOR.ProxyInstance the right target here, though I should confirm it against how ProxyInstance is actually used in the file. I also alias GlobalClass to QUADEDOR.Global.GlobalClass. I alias ChangeDeviceAppBillSVCProxy to its full namespace because the related form qualifies types through it, for example ChangeDeviceAppBillSVCProxy.LoginKey. This file probably does the same, and the alias keeps those qualified names resolving. I prefer alias directives to rewriting every call site with full names. They keep the body readable and mirror what the sibling files do.

For GetSingleDCFromGrid I drop the as IGeneralGrid cast and pass dgvMaintain directly. The helper's parameter type has probably changed so that the cast no longer fits. The grid should satisfy the new signature as it is, and I need to check that no overload now picks a different path. The surrounding logic stays the same. curr_index still comes from dgvMaintain.CurrentRow.Index, the single model is still built from that row, and the zero checks on department, warehouse and business type are untouched. One existing edge remains: if the grid has rows but no current row, CurrentRow is null. This change does not affect that.

The designer's generated values must match the new enums, or the designer and compiler will both reject the file. So every EditMode and validType assignment on these four controls has to move together. Other designer properties such as ControlLabel, sizes and TabIndex stay as they are. Beyond this file, the other forms in the module need the same kind of update before the project builds. Some of that is already underway, such as STStyle.Both becoming STDP and ReadOnly becoming NoEdit elsewhere.

A check should pin down a few things. The form should compile and open. tdcDOprt should default to the first day of the current month through the system date, including on the first of the month, when both ends fall on the same day. The four query controls should accept input and validate without extra rules. Saving with a selected row should send exactly that row's ChangeVinBillBE.